On the EventoItem view in the TipoCombo event views, binding a data item to ModelItem does nothing useful. The bindable property is declared for the wrong owner type, so the bound value never reaches the item's ModelItem. The item should receive whatever DataItemModel is bound to it, the same way its Model binding already works.

In EventoItem, ModelItemProperty is created with EventoHeader as its owner type. Its propertyChanged callback casts the bindable object to EventoHeader and sets that class's ModelItem. When the property is set on an EventoItem, that cast cannot succeed, so the value never lands in EventoItem's own plain ModelItem auto-property. ModelProperty, right above it, is declared correctly: EventoItem owner, EventoItem cast. ModelItemProperty looks like a copy from the header view that was never adjusted.

The fix is to make the owner type and the cast both EventoItem, mirroring ModelProperty, and to update the doc comment to say the callback copies the bound value into ModelItem. I am not adding a guard such as an "as" cast. That would only hide a misdeclared owner, and the callback should run exactly for this class. EventoHeader probably declares its own ModelItemProperty, so I leave it untouched, though its XAML bindings still need a look. A test should set ModelItemProperty on an EventoItem, including a null value, and check that ModelItem reflects it.